The reward for watching a rewarded video is hardcoded as a literal 3 hearts and 3 aim helpers in the success handler. The amounts should be defined once on the player side, so tuning the reward means changing a single, clearly named value instead of searching for magic numbers.

When `_success` is true, the handler takes the `Player` from `Singleton<Game>.Instance`. It adds the literal 3 to `PersistentData.Hearts` and to `PersistentData.AimHelper`, then saves and logs the "RewardedVideo Hearts" event. Nothing says these two 3s are a tunable reward amount. They are also two separate values that happen to be equal, so a blanket search-and-replace would be risky. The same cleanup is happening elsewhere, where `m_numStars >= 3` becomes a `MAX_STARS` comparison.

I'll reference two named constants on `Player`, one for hearts and one for aims, rather than one shared constant, so they can diverge later. `Player` owns `PersistentData`, so it is the natural home. Both constants must keep the value 3 so behaviour stays the same. Any other call sites that grant rewarded-ad amounts probably should use them too, which is worth a search. A test should confirm a successful reward still raises each counter by exactly the constant's value, and a failed one changes nothing.